In the method that builds the bill's HTML output, the local variable holding the second element returned by GetBillContentForTable is named `divcotentin`. That name is misspelled and does not say what the element is, which makes the rendering code hard to follow. The variable should carry a name that says it is the bill's head section, and the output must stay exactly the same.

The method calls GetBillContentForTable and unpacks two controls from it. `divcontent` takes element 0, and its output goes into sbContents[0]. Element 1 lands in `divcotentin`. Its first child control is rendered through a fresh StringWriter and HtmlTextWriter into sbContents[1]. The name `divcotentin` is a misspelled "content in". It suggests this is an inner content div, but the element is the head section that sits alongside the content. I want to rename it `divhead` so the two StringBuilder slots read as content and head. I am choosing a rename over a comment or restructuring the array because it is the smallest change that makes the method read correctly.

The variable is local, so only its declaration and the single RenderControl call inside this method need to change. Nothing else uses it, and the ShowPageFooter branch is not affected. Behaviour should be identical. A check only needs to confirm that the rendered sbContents[1] output is byte-for-byte the same as before.